When an advance invoice (ZAL) is saved or edited for an order, it is handled like a final invoice. It gets marked as final, its VAT is corrected as if it closed the order, and an edited advance can lose its order link or have other advances deducted from it. Advances should stay advances of their order and keep their own totals. The final invoice should deduct only the real advances.

Right now, saving a document with IdZamowienie > 0 always sets dok0.czyKoncowa = 1 and records idZam. It then calls vat.PoprawVat with 1 as the last argument, regardless of document type. An advance issued against an order therefore gets flagged as final and not as czyZaliczka. The final invoice's query selects advances with iszaliczka=1, and the test's advance query also requires iskoncowa=0, so an advance flagged this way probably stops counting as one. The fix is to branch on typ_Dok.Skrot == "ZAL". An advance sets czyZaliczka and passes 0 to PoprawVat, probably so VAT is adjusted by the advance's share of the order rather than closing it. A final invoice keeps the current behaviour.

Other places need the same treatment. The sibling save path calls _zapVat.PoprawVat and needs the same argument switch. The totals calculation must skip deducting advances when the document is itself a ZAL. The loader must keep IdZamowienie when czyZaliczka is 1, not only when czyKoncowa is 1. The test should edit and resave an advance from the list and check four things: two advances remain with a net sum of 700, and the final invoice comes out at 300 net and 369 gross.